The inquiry-task presenter still uses the old names for shells and task functions. These are ShellCreatorNames.InquiryTaskShell, ShellCreatorNames.InquiryDetailTaskShell and AllowedTaskFunction.CreateInquiryTask. The related enums are being brought into line with new names across the client, so this presenter has to use the current members. Otherwise it no longer builds, and it may open the wrong shell for creating or showing inquiry tasks.

In this presenter, creating an inquiry task publishes a CreateShellRequest with ShellCreatorNames.InquiryTaskShell. Showing an existing inquiry task goes through ShowTaskDetailShell with ShellCreatorNames.InquiryDetailTaskShell. UpdateViewButtons enables the create button when AllowedTaskFunctions contains AllowedTaskFunction.CreateInquiryTask. The enums are moving to new member names, and sibling presenters are switching as well, for example NodeSelectionShell to SelectNodeShell and FormTaskProtocol to TaskComment. This file has to follow.

I plan to map both the create request and the detail view onto ShellCreatorNames.TaskInquiryTask. That means one shell creator serves both paths, with different parameters: a TaskInquiryTaskParameter built with CallingForm for creation, and a parameter carrying Task for detail. I still need to check that this shell handles both parameter kinds. If it doesn't, the detail path needs its own name. The button check becomes AllowedTaskFunction.IsAddingInquiryTaskAllowed, which probably carries the same meaning under the new name. A test should confirm that the published CreateShellRequest carries TaskInquiryTask in both flows. It should also confirm that the create button is enabled only when the task allows adding inquiry tasks.